The CRS entry type is declared inside the catalog's source file next to `CrsCatalog`. It should live on its own as a value-equality record, so that catalog entries compare by value, deconstruct cleanly, and can be used by the WCS and raster code that now consumes CRS metadata.

Today `CrsEntry` is a readonly struct with a primary constructor. It sits in the same file as `CrsCatalog` and re-exposes each parameter (Epsg, Name, Geographic and the West/South/East/North WGS84 box) through hand-written get-only properties. That is boilerplate. It also gives no == operator and no deconstruction. A readonly record struct with positional parameters gives the same public property names for free, plus equality. The meaning of Geographic and of the all-zero bounds can move into `param` doc comments. I will move the type to its own file and delete the struct here. The file keeps only the catalog. This matches what is happening with `GridSetOption`, which is leaving its registry for the top level.

The property names and constructor order must stay the same, so callers building or reading entries still compile. It is worth checking how callers construct entries. A test should confirm that two entries built from the same values are equal. It should also confirm that an entry with no extent still reports zero bounds.